Saved towns lose the links between entities. When an entity's saved data names another entity, such as a pen naming the animals it holds, the link cannot be restored on load, because the other entity may not exist yet. Entities need a chance to resolve such references after everything in the town has loaded.

Right now the load routine clears the town, sets Loading, and calls EntityBase.Create for each saved JsonObject, passing the saved data along so the entity deserializes itself as it is created. Any entity created early that refers to one saved later has nothing to find. After all the creates, Loading goes false and Start runs on a copy of the entities. The new Parent property, where a pen holds its animals, is the kind of reference that breaks under this ordering.

I'll keep each created entity paired with its own saved JsonObject. Once every entity exists, I'll call a new virtual AfterDeserialize on each with that same data, still inside the Loading window and before any Start. Doing a second pass this way avoids reordering the save data or resolving links lazily. The base method does nothing. Subclasses that store references override it. A test should save a holder and its held entities in either order and check that Parent is restored after load.